The enemy tests only check that a single stomp kills a nano. Nothing covers a nano that takes more than one hit to die, or proves that each stomp brings its energy down first. The boss-kill test also ignores runtime errors. We want coverage for multi-hit enemies and for errors logged during a boss fight.

Today StompingANanosHeadKillsItAndCountsTheKill finds the nano walking near x 4 in the enemies scene. It waits 30 frames, moves onto its head once, and expects it destroyed and counted. That only works because the scene places that nano with default energy. The scene's nano at x 4 now gets energy set to 2, so a single stomp should leave it alive with energy 1. I'll rename the test to say that.

After the first stomp, the test should assert nano.energy equals 1. Then it moves the player away to x 0 at height 0.8 over 40 frames so it lands clear of the nano, stomps a second time, and checks the nano is gone and the kill is counted. Without stepping back, the player would likely stay on the nano and the test would be timing-dependent. The enemy-count assert at load, 5, stays the same. Separately, the boss-death test ends by checking the weak spot is disabled, and I'll add Assert.Empty(Host.Errors) so errors logged while the boss dies don't slip by unnoticed.